The download-state values are spelled differently across the code base. The cloud upgrade download handler uses FINISH, START and FAILED. The portal download code uses FinishSuccess and FinishFail. The WeiBo header and footer word downloads use Completed and Failed. All of them read the same Downloader state, so there should be one vocabulary for "started", "finished" and "failed". I want every consumer, starting with the upgrade downloader, to use the same set of state names, with the upgrade flow behaving exactly as before. Today the inconsistency makes the handlers hard to read and easy to get wrong.

The upgrade downloader in PCSuitLibary.CloudServer reports progress through UpgradeDownloadArgs, whose state field holds a DownloadState. There are nine places that set or compare it. When the diff-built file already matches mNewVersionMd5, it notifies a finish state and returns early. The download callback starts from a failure default and copies the Downloader's State and Progress. On finish it verifies the file, and if verification fails it deletes the offline auto-upgrade file and switches to the failure state. On start it creates a FENVILIAUpdateLog and records the domain. On failure it stops that log and marks it FAILED. The catch block notifies a failure state as well.

The problem is not the logic here. It is that the state names (FINISH, START, FAILED) are one of several spellings for the same concepts. The portal code and the WeiBo downloads each use their own. I am settling on one set: FINISHED, STARTING and ERROR. I considered keeping the old names as aliases with matching values, which would compile with fewer edits. I am not doing that, because it keeps the three vocabularies alive, and that is exactly what makes these switches confusing. Renaming at every use site is mechanical, and it keeps each comparison readable against a single definition.

The mapping has to preserve meaning exactly. FINISH becomes FINISHED and START becomes STARTING. Every FAILED that refers to the download state becomes ERROR. That covers the default, the non-Downloader guard, the verification-failure branch, the else-if comparison and the catch handler. I must not touch FENVILIAUpdateLog.DownloadStatus.FAILED, which is a different enum and keeps its name. Because upgradeDownloadArgs.state is assigned straight from Downloader.State, whoever consumes UpgradeDownloadArgs elsewhere probably compares against the old names too. Those listeners need updating in the same pass. I also need to confirm the enum itself no longer carries the old members.

A test should pin the behaviour down, not the spelling. It should cover four paths. A pre-existing file whose MD5 matches produces one FINISHED notification. A finished download whose MD5 does not match results in ERROR and the offline upgrade file being removed. A STARTING callback creates the update log with the resource URL's domain. An exception inside the handler still notifies ERROR. Similar checks on the portal filename reset and the WeiBo header and footer fallback would confirm the other handlers still branch correctly.